A block with an explicit width and `margin: 0 auto` (or an auto left margin) still sits flush against the left of its container. Auto horizontal margins should centre such a block, or push it to the right when only the left margin is auto. That is how ordinary pages centre fixed-width content.

When the width resolves to a non-negative `w`, the layout only sets `Width = w` and leaves `OffsetX` alone. An auto left margin therefore contributes nothing, and the block ends up at the left edge. The leftover space is the parent width `pw` minus `w` minus `HorizontalInsets`. When it is positive and `MARGIN_LEFT` is auto, I add it to `OffsetX`: half of it if `MARGIN_RIGHT` is also auto, all of it otherwise.

I add to `OffsetX` instead of assigning it, so whatever offset the block already has is kept. I skip the adjustment when the parent width is unknown (`LAYOUT_PARENT_WIDTH_UNKNOWN`) and when `shrinkToFit(mode)` holds, since floats and other shrink-to-fit boxes should not be pushed around. A zero or negative remainder does nothing. The test should put a 100px-wide `margin:0 auto` div inside a padded container at two widths. It should check that the div's `OffsetX` is (container width − 100)/2 and that the div's outer height is included in the container's height.